After recovering or adding a hardware wallet, the navigation bar lists it as an ordinary wallet page, with nothing that marks it as a watch-only wallet whose key sits on the device. Hardware wallets should get their own kind of page in the wallet list, whether they are loaded at startup or added later.

Today NavBarViewModel builds every entry with a plain WalletViewModel, passing the name and the wallet's type. This happens both for the names WalletManager loads at startup and in the WalletAdded handler. A hardware wallet therefore gets the same page as any other, and only its type field tells it apart. I want a dedicated view model for hardware wallets. I also want one factory on WalletViewModel that picks the class from the WalletType, so the two construction sites in the nav bar cannot drift apart. I could instead branch inline at each site, but that duplicates the decision. I could also check the type inside the base page, but that would spread hardware conditionals through the shared code.

The hardware recovery test in RecoverWalletTests already finishes the flow and checks wallet.Type. It should also assert that the entry in main.NavBar.Wallets with that name is of the hardware class. That pins down the WalletAdded path, which is the one recovery goes through. The startup path uses the same factory, so it follows. The test file needs the Wallets view-model namespace. Separately, ConnectHardwareWalletViewModel now copies the reloaded device setting back into Services.Config, so later code probably sees the current choice.